Music playback has gaps. A playlist started with looping off should play through once and stop. If a new playlist is asked for while the previous one is still fading, the new one should replace it rather than play alongside it. After the music is stopped, no earlier track should keep playing. The tests should pin all three down.

The existing menu test already checks that StopMusic fires its callback and that IsMusicPlaying goes false afterwards. It never covers PlayPlayList with looping turned off, and it never starts a second playlist while the first is still fading in or out. That second case worries me most. If each PlayPlayList call starts its own fade or routine without cancelling the one before, "First" and "Second" can both end up on separate AudioSources. A later StopMusic might then only reach the newest source. So I'm extending the test instead of adding a new one, because the same audio instance and frame driver are already set up there.

The assertions look at the playing AudioSources directly and leave out UIClick and the Loop-named ones. Only "Second" should be audible half a second after the two back-to-back calls. About two and a half seconds after StopMusic, neither track should still be playing. The playback code itself probably has to change to cancel pending fades and drop the superseded source. That still needs a look.